On the customer order form, picking a different client via the client picture button can lose order lines the user has typed but not yet saved, because the order is saved and reloaded right away. Changing the client should keep those lines, the same way the Valider button already does.

Right now PictureBox2_Click exits if there are no movements or Valider_Button is disabled. Otherwise it opens Liste_des_clients_Form, and if the user confirms with a position set, it writes the chosen idf_client onto MouvementsBindingSource.Current, calls sauv_ligne(), and refills Un_client through Un_clientTableAdapter. The save and refill probably reload the order and its line data, so any line edits still pending in the grid are thrown away. The comment I want to add notes that Valider already saves the lines first, before saving and refilling the order.

The simplest fix is to call sauv_lignes_Button_Click(sender, e) as soon as the dialog returns OK, before the client is changed. That reuses the existing line-saving logic instead of duplicating it. I still need to check whether that handler shows messages or has side effects when there are no lines, and whether it leaves MouvementsBindingSource.Current unchanged. A test should type a line, change the client, and confirm the line survives.